In the control-bar's AttachControls, and in the strip classes' AttachControls, each call to pBacker.AttachControl is preceded by a throwaway local Color that is used only once. The names color, color0, groupColor and the like add nothing, and they make the control-to-mask-colour mapping hard to scan. I want each binding to read as a single line with the colour inline. Behaviour must stay exactly the same.

Right now the control bar's AttachControls swaps the background image into m_pBmpBack. It then binds six controls, from toggleStaffStrips through m_pCPUMeter, by first declaring a named Color built from Color.FromArgb with a packed ARGB int, then passing that local to AttachControl. Each local is used exactly once, so it only doubles the line count. It also separates the control from its colour, and that pairing is the thing a reader needs when checking against the mask image. I'll pass the Color.FromArgb expression straight into each call. I'll keep the packed int literals unchanged rather than converting them to component form, because the existing comment lists them as red, blue, cyan, white, magenta and green, and I want the values to stay byte-identical. The call order stays as it is, in case AttachControl order matters.

The same pattern appears in the other strip classes and in the smart-knob loop, so I'll inline those too, keeping each colour and its order. The comments that explain mask coupling stay. Nothing should change at runtime. A test would check that each control is still bound to the same colour, for example by resolving each control's layout from the mask and seeing that it lands in the same place as before.